Dropping a licence file onto the scheduler's picture box does nothing: the drag cursor never shows a copy, and the file is never taken in as the licence. Clicking the close box on the pop-up alert also leaves it on screen. Users should be able to drop a licence file, or a mail attachment, onto that picture, and the pop-up should go away when closed. File names should be found on any platform.

The drag-enter and drag-drop routines (named PictureBox1_DragEnter and Picturebox1_DragDrop) already hold the logic: accept FileDrop data with a Copy effect and copy the dropped file. But they carry no Handles clause, so nothing calls them. The picture on the form is PictureBox2, so I will attach both routines to PictureBox2.DragEnter and PictureBox2.DragDrop with Handles clauses. I could rename them or wire them with AddHandler, but a Handles clause is the smallest fix and follows how MsnPopUpAlert2Ctl1_CloseButtonClick is wired. Whether PictureBox2 has AllowDrop set still needs a look, because without it no drag events arrive. The close-button handler sets Visible to True, which is plainly backwards, so it becomes False.

The routine that splits the file name from a path calls InStrRev on the trimmed path with a hard-coded backslash. On a system that uses forward slashes, that finds nothing and falls into the "No FileName" branch, so I will search for Path.DirectorySeparatorChar instead. Tests should raise the control's protected OnDragEnter and OnDragDrop events. A dropped file should yield the InfFileCopied message and land in License.dat byte for byte. Text data should set the effect to None. A mail-attachment drop probably goes through the FileGroupDescriptor branch and should end the same way. A click on the pop-up's close area should hide it.